The app code, now moving from Xamarin.Forms to MAUI, names many content kinds, such as Branches, WebView, Login, Chat and Calendar, that the content-type enum in the shared MobileCMS_DTO library does not define. As a result the app does not build. One example is the branch check in the app logic, which looks for a section of the branches kind. Every kind the app refers to by name needs to exist in that enum. Existing members and their numbers must stay unchanged, because configs already carry those numbers.

The enum in the MobileCMS_DTO namespace is probably ContentType, since the app logic calls `GetSection(ContentType.Branches)`. Its members are grouped in numeric bands. The last one I can see is `GalralinPosts = 1000100`, followed by `CyreVanScreener = 1001000`. The app code, however, refers to a long list of kinds the enum doesn't have: Branches, WebView, Login, Container, Menu, ExternalLink, the Insurance and Prisator pages, the PersonalInbox variants, and many more. `AppLogicData.AppHasBranches` compares `SectionType` against `ContentType.Branches`, and none of these references compile until the names exist.

I want to add the missing names without touching anything already there. Existing members carry numbers that serialized configs and `AppSection.SectionType` already depend on, so renumbering or reusing a slot inside an existing band could silently change what a stored section means. So I'll open a new band well clear of the current highest value. It starts at 2000000 and counts up by one: `AantalInHetZwembad = 2000000` through `WebView = 2000143`. A short doc comment on the first member will say what the band is for. I'll keep the names in ordinal sort order, which is why `CCSAutoInformation` sorts before `CalbeviaIntakePage`. That makes a missing or duplicated entry easy to spot later.

The other approach the code suggests is to spread each name into the band it thematically belongs to, for example insurance pages near other insurance kinds. I'm rejecting that. It means guessing which band owns each kind and finding free numbers inside bands whose reserved ranges I can't be sure of. One contiguous block is easier to reason about and cannot collide with a number already in use.

There are edge cases to check. Every new name has to be distinct from every existing member, or the enum won't compile. I still need to look through the full enum for overlaps, especially with generic names like Page, List, Content, Form, Link and Event. Numbers need the same care. C# allows two members to share a value, and if that happened the members would silently alias and `GetSection(type)` could match the wrong section. Names like `File_Application_Profiles_Image` and `ShoppingBoard_Products` keep their underscores because the app code refers to them that way.

I also need to remember that the server may send numeric section types. These new values are names the app needs; they don't match anything the server defines today. So a config that uses one of them has to agree on the same number. Whatever else reads or maps ContentType, such as serializers or switch statements over section types, probably needs a look to make sure unknown values still fall through the way they do now.

For tests, the useful things to pin down are a round trip through `AppLogicData` and value uniqueness. The round trip is a config whose `AppSections` include a section with `SectionType = ContentType.Branches`, possibly nested in `ChildSections`, which makes `AppHasBranches` return true, and a config without one, which makes it return false. For uniqueness, a test can enumerate the values and assert that no two members share a number, and that the members before `AantalInHetZwembad` keep their current values.